The comments in the EventGrid cell-validation handler use the wrong words. They call column 5 the "count" column, although it holds an output value. They call each IDCode value an "event type", although the cases are time formats such as six-digit time or four-digit timer. Anyone reading the validation rules is misled about what each column and case means. I want the comments to say "output" for column 5 and "format" for the IDCode cases. Validation, messages and reset values must behave exactly as they do now.

The handler switches on IDCode. Its cases are SIX_DIGIT_TIME, SEVEN_DIGIT_TIME, FOUR_DIGIT_TIMER, FIVE_DIGIT_TIMER, SIX_DIGIT_TIMER, NO_TIME_CODE_INFO and a default. Each case checks columns 1 to 5 against fixed string lists, pads single digits, keeps "*" where it is allowed, and otherwise shows a modal warning and resets the cell. The comments describe each case as "event type 16", "event type 17" and so on, and they call column 5 the count column. That column is 0-99 with no wildcard, and a bad value resets to "00". The code itself does not use either word. The constant names describe time and timer layouts, and the column 5 message only says "Enter a number from 0 - 99."

So the problem is only one of words. A reader who trusts the comments thinks IDCode picks a kind of event and that column 5 counts something. In fact IDCode picks how the time fields are laid out, and column 5 is an output. "Format" matches the constant names better than "event type", and "output" says what the column is for. The numbers 16 to 20 and 31 stay in the comments, because they are still the IDCode values being matched.

I am changing comments only, not identifiers or user-facing text. No variable or constant is called "count" or "event type", so there is nothing to rename. Changing the MessageBox strings would change what users see, which this task does not ask for. Renaming the case constants would touch every place that sets IDCode, with no benefit to the problem at hand. The summary comment on EventGrid_CellValueChanged needs the same wording fix so that the overview matches the per-case notes. That includes the sentence about the reset to "00" "in the output column".

I need care where both terms appear in one sentence. "The count column has no wildcard in any event type" needs both substitutions so that it still reads correctly. The same goes for the remarks in the default case. One says the column 1 reject path resets without setting the flag first. Another says the column 5 reset does set CellValueChanged before writing "00". Another says the else branch clears the guard set by the output rewrite. Those statements about the flag are still accurate and must keep their meaning; only the nouns change. Phrases like "another format would accept as a day" also need to stay grammatical after the swap.

Nearby comment cleanup is happening in other files as well. PopulateGrid's note about Loading now names EventGrid_CellValueChanged directly instead of guessing at "cell-change handling". The SendCommand comments are being put into English. None of that changes behaviour either. Once I am done I should search the handler for any remaining "count" or "event type" wording, so the vocabulary does not end up mixed.

Because no executable line changes, the build should behave the same. A test should pin that down against the rules described. Column 5 should still pad "4" to "04". It should still reject "100" and "*" with the warning and reset to "00". In the default case, columns 1 to 4 should still accept only "*". The hour column for SEVEN_DIGIT_TIME should still pad "0" to "00". If those checks pass as before, the renaming is purely documentary.